The string and list helpers in SFDotNetExtensions can only be called as static utilities, for example SFDotNetExtensions.Swap(list, a, b), which is wordy at every call site. These helpers should be callable directly on the value, like myString.StringWordWrappedToMaxLength(30) or myList.Swap(0, 1). Existing static-style calls should keep working, and behaviour must not change.

Right now SFDotNetExtensions is an ordinary class holding static helpers. StringDividedIntoLinesOfMaxLength splits on spaces and rebuilds lines. StringWordWrappedToMaxLength wraps words with a default maxLength of 42. Swap<T> exchanges two entries of an IList<T>. Each of them takes its subject as the first parameter, so callers have to name the class every time. C# extension methods need a non-nested, non-generic static class and a `this` modifier on the first parameter. So I'll mark the class static and put `this` on stringIn, inputString and list. Wrapping the helpers in a new type would only add another layer.

Making the class static is only legal if it has no instance members. I'll check the parts of the file I'm not editing before I rely on that, because any instance field or constructor would stop the build. Callers that use the static form still compile, since extension methods can still be called as plain statics. The bodies stay the same, and so does the default of 42. A test should call each helper in both forms and check that the results match, including Swap with indexA equal to indexB.